Three problems in the route and variable handling. Routes declared with the type name "FILE_STORAGE" are not recognised, because only the spelling without the underscore matches. Array fields that have no sub-fields lose their plain scalar items. Double-typed values such as timings in seconds or milliseconds parse differently depending on the host's regional settings. The wanted outcome is that "FILE_STORAGE" routes resolve to storable routes, that scalar arrays keep their values, and that doubles parse the same on every machine.

The route-type branch compares `routeType` case-insensitively against "FILESTORAGE", so a declared "FILE_STORAGE" falls through and never reaches `RouteHandler.TryGetStorableRoute`. I plan to match the underscored name, since that is probably the spelling used elsewhere. Other places that compare or emit the old spelling still need a look. In the array reader, each index with a non-empty `scalarVal` always builds an `itemDict` by iterating `field.Value.Fields`. With no sub-fields, that gives an empty dictionary, or it throws if `Fields` is null. I plan to add the scalar itself and advance `i` when `Fields` is null or empty. The existing break on an empty scalar still ends the loop.

For DOUBLE and both TIME_DOUBLE kinds, `double.TryParse(payload, out ...)` uses the current culture. Under a comma-decimal locale, "1.5" then misreads or fails. I plan to use `CultureInfo.InvariantCulture` with Float plus AllowThousands, and I need to check that `System.Globalization` is imported. One consequence is that a comma now reads as a thousands separator, so "1,5" becomes 15. Tests should cover three things: "1.5" parsing to 1.5 under a comma-decimal culture, a scalar array with no sub-fields returning its strings, and a "file_storage" route resolving.